The neighbour-profile part of the plate cutter no longer agrees with the settings it reads. It compares the attach mode and the profile-creation mode against member names such as Weld, Assembly and Pair. The settings enums probably no longer carry those names, so this code is out of step with the rest of the tool. As a result, the dialog choice "a pair of profiles" does not reliably give two profiles, and weld or assembly attachment of the created profiles and parts may not happen as chosen. The cutter should follow the dialog exactly, using the same attach and pair semantics as the bar and bend-weld code.

Today the cutter decides how to build neighbour profiles from `settings.ProfilesCreate` and `settings.NeiAttach`. For the pair case it creates one profile on each bend line. Both profiles use NeiProfile1, the first uses NeiPrefix1 and NeiStartNumber1, and the second uses NeiPrefix2 and NeiStartNumber2. The other branch builds one centre profile between the two lines. Its length is the larger endpoint distance, rounded and appended to NeiProfile2. After each profile, and after each part in the later loop, the code welds it to the plate or adds it to the plate's assembly, depending on the attach mode. These checks name `AttachMode.Weld`, `AttachMode.Assembly` and `ProfileCreation.Pair`.

The rest of the code base uses other names for the same values. The bar code in PlateBeamPoint treats `AttachMode.None` as "add to assembly" and `AttachMode.Start` as "weld". PlateAssembly welds bend plates when BigAttach is `Start`. In UnfoldSettings, dialog value 1 for neiProfilesCreate, which shows both prefix rows, now maps to `ProfileCreation.Double`, and value 2 maps to `Single`. So in the cutter, the pair branch has to test `Double`, welding has to test `Start`, and assembly has to test `None`. With the old names the cutter probably does not compile against the enums. Even if it did, a pair request would not reach the two-profile branch.

I could add alias members to the enums so the descriptive names keep working. I won't, because the other consumers have already moved to the shared names. Two names for one value would make the comparisons easy to get subtly wrong. Keeping a single vocabulary across PlateBeamPoint, PlateAssembly and the cutter is simpler to audit. The cost is that `None` reading as "assembly" is unintuitive. The comments elsewhere already explain it, and the comment above the pair branch still fits.

The attach logic has to stay exact. In the per-part loop, `Start` welds and then continues. Any value other than `None` also continues, so those parts are left unattached. Only `None` falls through to the assembly step. The three profile call sites use the same if/else-if shape, so any other attach value leaves the profile unattached there too. I keep that behaviour as it is. The `ProfileCreation.None` default set in UnfoldSettings should probably still create nothing. How the surrounding code guards against that needs a look, because the else branch builds the centre profile and I only want to touch the pair comparison.

There is also a small typing fix in the contour copy. `plate.Contour.ContourPoints` is probably a non-generic collection, so a `var` loop variable is typed as object. `new Point(t1)` then has no matching constructor. Declaring the loop variable as `Point` makes the cast explicit and keeps the copied list identical to the contour.

A test should pin several things down. A dialog value of 1 must produce two profiles with NeiPrefix1 and NeiPrefix2, each with its own start number. A value of 2 must produce the single centre profile, whose name ends in "L " plus the rounded distance. NeiAttach `Start` must create welds for the profiles and the parts, and `None` must add them to the plate's assembly. Any other attach value must leave profiles and parts unattached. I should also grep the unseen files for leftover uses of the old member names.